Skill configs for SkillUpdateYWDCD do not load correctly from binary data. The reader takes the hit count, and the D-variant hit count, at a different point than the writer puts them. Every field after that position comes back wrong: shake settings, break time, hit animation and the hit lists. The read order must match what is written so saved skill data round-trips intact.

The binary reader in SkillUpdateYWDCD reads m_iHitCount right after m_fEffRot, before m_bIsShakeCamera. The D block does the same with m_iHitCountD. The same mismatch sits in sibling skills such as SkillUpdateBYYDB, where a comment says Write emits the hit count after m_iHitAnimation. This file probably follows that pattern, but I still need to check its Write. Reading four bytes early shifts the stream, so the bool, vector and floats all pick up bytes from the wrong offset. The hit-time lists that come after are likely misread as well.

I am moving the read to just after m_iHitAnimation, and m_iHitCountD after m_iHitAnimationD. I am not reordering Write, because existing data was written in that order, so changing it would break files already saved. Both blocks need the same fix, since they are parsed one after the other. A test should write a skill with distinct values in every field and read it back, checking that all fields match, including both hit counts and the list sizes that depend on them.